The two methods that scale a control up and back down by `percentWidth` carry needless clutter in their font handling. Each declares a shared font variable before the switch on `_Class`, and each case uses an unclear local name (`ppControl1`) and assigns through a temporary. The result is six near-identical case bodies that are harder to read and review than they need to be. I want these cases tidied into a direct, readable form that behaves exactly as now: the same classes (10, 11, 13) get their `字体` scaled, code 12 and unlisted codes keep their font, and position and size scaling is untouched.

Both methods first scale `pControl`'s Height, Left and Top by `percentWidth`, multiplying in one and dividing in the other and casting to int. They then switch on `this._Class`. For codes 10, 11 and 13 they cast `this` with `as` to ECGButton, ECGSwitch or ECLabel, build a new Font from the current `字体` with the size multiplied or divided by `percentWidth`, and assign it back. Code 12 breaks out. Unlisted codes fall through untouched. A `Font nfont = null;` is declared above each switch purely to hold the new font for one line before it is stored. Nothing reads it after the switch.

Nothing here is broken. The problem is readability. The hoisted variable suggests some later use of `nfont` that never comes. The name `ppControl1` says nothing about what it holds. Every case repeats a three-step pattern that is really a single assignment. I plan to drop the outer variable, rename the cast local in each case to `element`, and assign the constructed Font straight to `element.字体`. The cases stay braced blocks, so a block-scoped `element` in each is fine, just as `ppControl1` was.

I am not merging the three cases through a shared base type or an interface for `字体`. I would first have to check whether the three control classes share such a member, and that is a larger, riskier change than this cleanup calls for. The existing comment also ties correctness to the class code matching the concrete type, because the `as` result is used unchecked. I keep that contract and the comment exactly as they are. This change is meant to leave behaviour identical, not to alter the casting.

The edge cases stay as they are now. Because `element.字体` is read while building the Font's arguments, the size comes from the current font before the new one is assigned, the same as before. The old Font objects were not disposed before, and they still are not. Code 12 still breaks out of the switch without touching the font. The integer truncation on `pControl` dimensions is unchanged, so a scale-up followed by a scale-down can still drift by a pixel. No callers are affected, because the method signatures and the switch structure stay the same.

A test should pin down that behaviour is preserved. For each of codes 10, 11 and 13, scaling by a known `percentWidth` should give a `字体` whose Size is the original times (or divided by) that factor, with FontFamily and Style kept. For code 12, and for an unlisted code, the font should remain the same instance. `pControl` Height, Left and Top should match the truncated products or quotients they produced before.